The article-kind enumeration is referred to by several different, partly overlapping names across the Faktura code: Einheitsartikel, Standardartikel, Artikel, Dienstleistung, Zeitbuchung and Textartikel. Settle on one consistent set of three kinds, Einheit, Zeit and Text, so that every code path and every selection list agrees on what an article kind is.

Here, the static converter switches on artikelBase.Art. Einheitsartikel builds an EinheitArtikel and copies prices only when the source carries them. Textartikel returns a TextArtikel with just the base settings. Any other value throws. Other places create "standard" articles, tag Mengenbezeichnung entries as Artikel, check for Dienstleistung, or offer Zeitbuchung. The same concepts go by different names, and the enum is being reduced to Einheit, Zeit and Text. This switch has to follow: Einheitsartikel becomes Einheit and Textartikel becomes Text. The price-copying logic and the throwing default stay as they are.

I could keep the old members as aliases with the same numeric values. Two case labels with the same value don't compile, though, so a clean rename is better. I still need to check how Art and Artikelart are persisted. Stored integers survive if the values are unchanged, but stored names would need migrating. A test should confirm that Einheit yields an EinheitArtikel with prices copied when present, that Text yields a TextArtikel, and that any value without a case still throws.